The meter's drawing code compares its enum properties, such as LabelPosition and Orientation, by casting both sides to int before comparing. The casts hide the intent and stop the compiler from checking that both sides are the same enum type. The comparisons should read as plain enum equality with identical behaviour, in line with the broader removal of redundant casts across the custom views.

Right now the pointer drawing, the triangle pointer and the gradient bar each decide their geometry with comparisons like (int)Orientation == (int)ValreVex.AutoPilot.CustomViews.UI.Orientation.Horizontal, and the shaft offset is flipped by (int)LabelPosition == (int)LabelPosition.TopLeft. Both sides are the same enum type in every case, so the int casts change nothing. They only add noise, and a mismatched enum on either side would still compile silently. Comparing the enums directly with == gives the same result, because enum equality compares the underlying values. It also reads as intent, and a type mismatch becomes a compile error. I keep the fully qualified Orientation.Horizontal. The property named Orientation probably shadows the type, and qualifying it keeps the reference unambiguous. LabelPosition.TopLeft resolves fine as it is.

This is purely a readability change. Horizontal versus vertical layout, the negated pointerLength for top-left labels and the width > 0 guard all behave exactly as before. Other files in the same namespace are dropping similar redundant numeric casts at the same time. A rendering test would not catch a difference, so the useful check is that the project still compiles. A quick visual or snapshot comparison of a horizontal and a vertical meter, with labels at TopLeft and elsewhere, can confirm that pointer direction and bar layout are unchanged.